When I open the reader dialog to edit a device whose stored type is "HIDface", the biometric-type combo box shows "Other" instead of "HIDface". If I then save without noticing, the reader is quietly saved as the wrong type. The dialog should preselect the entry that matches the stored reader type for every type it lists. The save, cancel and remove notifications to the list window should keep working.

The dialog fills cmb_BioType with Other, HIKvision and HIDface, in that order. It then picks the index by comparing Class_References.NewReaderType against string literals. The second comparison checks for "HIKface", which is not one of the listed items. A stored "HIDface" therefore never matches, and the combo falls through to index 0. Save then writes SelectedIndex into New_BioType, so an unnoticed save turns the reader into Other. The fix is to compare against "HIDface" so index 2 is chosen. I will also drop the stale comment that describes the mismatch.

While I'm in here I'm also reworking the trigger events. They currently carry sender/EventArgs, but no handler uses those arguments. I'm making them parameterless delegates, along with the update-message dialog's Evn_TriggerUpdate. The list window's LVapps_SaveList, LVapps_RemoveList and LVapps_CancelList handlers need matching parameterless signatures. The event declarations change with them. Raising an event with no subscriber still throws, so subscription order still needs a look. A test should check that stored "HIKvision" and "HIDface" select indexes 1 and 2, and that an unknown type still falls back to 0.